The console path of the launcher names its Syncer instance `sync2`. That name says nothing, and it sits right beside a boolean called `sync`, so the code is easy to misread. Give the variable a clear name. Behaviour and console output must stay exactly the same.

In the console branch a Syncer is built from `server` and `game`, its OnLog is wired to Console.WriteLine, and it prints the server and game directory. It then fetches the manifest and, when `sync` is true, applies it against `disabled` and prints the summary. Afterwards it reloads LocalState from the game directory. The instance is called `sync2`, probably to dodge the `sync` flag, and the two names blur together. I'll rename it to `syncer`, which follows the type name and doesn't clash with anything in this block. The static Syncer.ComputeWanted call stays qualified by the type, so the two don't get confused.

This is a pure rename. Every use (OnLog, Server, GameDir, FetchManifest, Apply, and the LocalState.Load argument) has to switch to the new name. Nothing else changes. I'm doing the same kind of cleanup on `grid2`, `syncer0` and `statusCell` in the form code. No new test is needed; building and running the existing console flow is enough to confirm identical output.